The activity screen's friend row no longer builds: it imports namespaces, and uses a friend-image enum, that the project cannot resolve. It should compile again and still draw each friend's portrait, name colour and VIP badge exactly as it does now.

Right now the file opens its namespace with using directives for com.game.consts, com.game.module.activity and com.game.module.vip. Where it fills in a friend, it calls charImageItem.SetData with (int)eShowFriendImageType.FRIEND, then the friend's thridUUID and vip flag. As far as I can tell, nothing under those namespaces exists in this project, so the directives and that enum cast are what break the build. The Net using is still needed. I'd rather drop the three imports than add a new enum only for this call. The one value needed here is the integer passed to SetData, and I take that to be 1 for the friend type.

The risk is getting that number wrong. UIRankItem passes an icon value in the same first slot, so I need to confirm that 1 is what FRIEND stood for. Otherwise friend portraits will quietly show the wrong image. I also need to check that no other code in this file depends on the removed namespaces. A test should check that the file compiles. It should also check that a friend entry still shows the same portrait, the VIP-coloured name from GetNameColorByVIP, and the VIP sprite only when vip is true.